The Tank class has accumulated readability noise that makes the movement and rotation code harder to follow and maintain. Cryptic local names such as "angb" and a "fRot" that is not a float hide what the values are. Redundant casts to Component clutter the transform access. An unused drag-vector calculation sits in the dog-follow code. I want these cleaned up so the code reads clearly, with no change to gameplay behaviour.

In SetRotation, the local "angb" receives the angle from Quaternion.ToAngleAxis, which Unity returns in degrees. It is negated when axis.y is below zero and then stored in m_fYaw. I'll rename it to angleDegree so the unit is obvious. In the rush/hit-back branch of Update, "fRot" is a Quaternion passed by ref to m_Steering.Rush, and the "f" prefix wrongly suggests a float, so I'll call it rot. These are purely local renames, so nothing outside the methods is affected.

In the follow-the-dog block, curDragVet is computed from m_Steering.m_Dog.position minus the tank position but never read in the lines that follow, so I'll delete it. The only possible side effect is touching m_Dog, and the raw position read right after touches it anyway. The casts ((Component)m_Steering.m_Dog).transform and ((Component)m_RootBone).transform look redundant. m_Dog evidently exposes .position, and m_RootBone exposes .localPosition, so both are probably Transform or another Component subtype where .transform resolves without the cast. I should still check their declared types before dropping the casts, and confirm nothing else in the class reads curDragVet. No behavioural test is needed beyond confirming the project compiles and that tank rush, root-motion and dog-following look unchanged in play.